Some names in the SVG canvas code mislead readers. The public SaveAsPNG method takes parameters called s, a, b, c, d, w and h, so its signature tells callers nothing, even though SaveAsXaml spells out the same inputs. When the SVG document is built, a local called xamlNs holds the SVG namespace and is handed to each renderer. In the XAML arrow code, the head length is called hx, and the other arrow renderer calls the same quantity arrowLength. I want these names to say what they hold and to match across files, with no change to output.

The code works, but it reads wrongly in three places. SaveAsPNG only throws NotSupportedException, yet it is public, and its parameters are single letters while SaveAsXaml next to it uses stream, minX, minY, maxX and maxY. In CreateSvgDocument there are two locals, xamlNs and svgNs, that hold the same string, the SVG namespace URI. Only xamlNs is assigned to renderer.SvgNamespace. A reader sees "xaml" flow into an SVG renderer and reasonably suspects a bug, even though the emitted namespace is correct.

The fix for the namespace is to drop xamlNs and assign svgNs to the renderer. I prefer this to keeping both and renaming one. Two variables with the same value only invite someone to edit one and not the other later. Because the two strings are identical, the emitted SVG does not change. For SaveAsPNG I'll use the same names and order as SaveAsXaml, then add width and height. Renaming parameters on a public method is not breaking for positional calls. Callers that pass named arguments with the old letters would stop compiling. I doubt any do, but a quick search is worthwhile.

In the XAML arrow code, hx is the head length: Ratio times the shaft length L. The x-like name suggests a coordinate, which it is not. I'll call it headLength wherever it is used: the head base hbx/hby, the barbs v1 and v2, and the worked example in the comment, which currently says "hx = 2". The other arrow renderer calls the same value arrowLength, which sounds like the whole arrow. It gets headLength too, so both paths use one term for one quantity. The arithmetic stays exactly the same in both.

Nothing here should change behaviour, so tests should pin that down. The SVG output for a fixed scene should match byte for byte, including the root and renderer namespace. XAML arrow output for a known case should keep the same Line and barb coordinates. The comment's example fits: start (0,0), end (10,0) and Ratio 0.2 give a head length of 2. SaveAsPNG should still throw NotSupportedException.